The decimal-place helpers that report constructors call have meaningless names (edf.wicCDHh4mn, MRj.eS5eceh4dS, HbS.wc2CxLh4qO), so nobody reading rpt_pendencias_financeiras can tell what the calls do. They should read as what they are: formatting value labels, cells and totals. Report output must not change.

The constructor of rpt_pendencias_financeiras defaults GlobalInfo.DECIMAIS to 2 when it is -1. It then passes the report and that value to three static helpers. Going by their doc comments, they set the number format on the "vlr" controls: the XRLabel rotulos, the XRTableCell celulas, and the XRSummary totais. The behaviour is fine. The trouble is that edf, MRj and HbS and their method names say nothing, so each call site has to be looked up. I am renaming the classes to CasasDecimaisRotulos, CasasDecimaisCelulas and CasasDecimaisTotais, with methods FormatarRotulosValor, FormatarCelulasValor and FormatarTotaisValor. That keeps the Portuguese naming the rest of the code uses.

I am keeping the three separate classes rather than merging them into one formatter, so the rename stays purely mechanical. The shared ControlesDeValor stays on the rotulos class, and the other two now reference it there. The order of the calls and their arguments stay the same. Other report constructors probably call the old names too and still need a check. The build must compile, and a report rendered with DECIMAIS at 2 should print identically to before.